The Nearby and Favourites tabs share one "folder is open" state and one way to leave a folder. Pressing Back on either tab therefore closes both the open category folder on Nearby and the open group on Favourites. Likewise, having a group open on Favourites makes Nearby behave as if a folder were open there, and the reverse. Each tab should track and leave its own folder on its own. Backing out of a Favourites group should leave the Nearby category folder as it is, and backing out of a Nearby category should not touch the open Favourites group.

Right now the view model has a single IsFolderOpen property. It is true when CurrentFilters.CurrentlyOpenedCategoryFolder is anything other than DeviceCategory.None, or when CurrentlyOpenedFavoritesFolderId is greater than FavoritesManager.RootFolderId. There is also LeaveFolder(), which resets both of those filters to their defaults and then calls Refresh. The Back handler on the Favourites tab and the Back handler on Nearby both call that same LeaveFolder(). So one tab's Back quietly closes the other tab's folder, and anything bound to IsFolderOpen cannot tell which tab's folder is actually open.

I will split the property into IsCategoryFolderOpen, which checks only the category filter, and IsFavoritesFolderOpen, which checks only the favourites folder id, keeping the existing greater-than-root comparison. LeaveFolder will take a bool that says whether the caller is leaving a favourites group or a category folder, and it will reset only that one filter before calling Refresh. I considered two separate methods, but a flag keeps a single entry point that always ends in Refresh, and each caller already knows which tab it belongs to. The Favourites back handler will pass true and the Nearby back handler will pass false. Refresh currently raises change notification for IsFolderOpen, so it has to raise it for both new names instead.

Any XAML bindings or triggers that use IsFolderOpen still need to be checked and repointed, probably to IsCategoryFolderOpen on the Nearby side and IsFavoritesFolderOpen on the Favourites side. Otherwise those bindings will stop updating without any error. There is a related wiring point: the new Move to Group menu reads CurrentlyOpenedFavoritesFolderId as its source group, and it depends on that value staying intact while someone browses Nearby categories.

For tests, I want to open both a category and a favourites group, then call LeaveFolder(true) and check that only the favourites id goes back to its default while the category stays open. Then do the mirror case with false. Each check should also confirm that the two Is…Open properties report their own state independently.